Some local variable names in the bolt collision script don't say what they hold, and that makes the hit handling harder to follow. The enemy's health, read from the name of the child under "ZHealth", sits in a string called secString and an int called newHealth, though it is the current health, not a new value. The ammo light pulled off a pickup is called obj_2. I want these locals renamed to describe their contents, matching the cleanup in the enemy, ammo and marine scripts. Behaviour must stay exactly the same.

In the enemy-hit branch of Bolt_scr, the script finds the "ZHealth" child of the thing it hit and takes the name of that child's first child as a string. It parses that string with Int32.TryParse, and only if parsing succeeds does it apply damage. The parsed value goes to EnemyManager_Scr.ReduceHealth with 6 or 2 depending on the bolt name. The names say the wrong thing. secString hints at seconds, and newHealth sounds like the value after damage when it is really the health before it. I'll use healthStr for the text and health for the parsed int.

In the WeapAmmo branch the script turns off the pickup's BoxCollider and grabs its "AmmoLight" child. It shows the light's SpriteRenderer, detaches it, gives it a random spin, and destroys it after (10.0f * Time.deltaTime) / Time.timeScale. The name obj_2 says nothing about what it is, so ammoLight fits. I'm leaving the lifetime expression exactly as it is. The comment already notes that a timeScale of zero divides by zero, and guarding that would change behaviour, which is out of scope for a rename.

I could go further and pull out the repeated GameObject.Find("EnemyManager") lookups, or merge the bolt branches that share a disable-and-destroy pattern. That would change structure and ordering. For instance, SNBolt deliberately does not destroy itself, and that difference is easy to lose in a refactor. So this pass only renames locals and touches no control flow, calls or literals. The rocket branch and the grenade-ammo handling stay as they are.

The renamed variables are all method locals, and the out parameter changes name at the declaration and at every use. Nothing outside the method can see them, so no other file needs updating for this script. The companion renames in EnemyManager_Scr, AmmoManager_Scr and Marine_Scr are the same kind of local-only cleanup. I need to check each new name against fields or locals already in scope so none of them shadows an existing member. health and ammoLight are the likely candidates, and if either collides the compiler may reject it or it may silently shadow, so I'll confirm that in the class.

Testing is a behaviour-equivalence check. A bolt hitting an enemy whose ZHealth child has a numeric name should still call ReduceHealth with that number and the same damage per bolt type. A non-numeric name should still apply no damage. SNBolt should still survive the hit. A WeapAmmo contact should still show, detach, rotate and time out the light as before.